When a request whose input is a transaction container hits an unexpected exception, the error path assumes the input is a function instance and fails on that cast. The original failure is lost. The exception status should be recorded on the container instead, so callers can see what went wrong.

Right now the catch block first asks HandleExceptionFromServiceAdaptor whether the exception is a pass-through status. If it returns null, the block builds a StatusResult with Status.ExceptionDuringRequest and the exception text. It then unconditionally casts input to FunctionInstance and replaces its Parameters with a one-element array holding that status. When input is a TransactionContainer, probably not a FunctionInstance, that cast throws an InvalidCastException inside the catch. This hides the real error and leaves the container without any status.

I'll check input's type before writing anything. A container gets a fresh StatusResult built from combinedResult in its StatusRollup property, which looks like the natural per-container aggregate. Other inputs keep the existing Parameters replacement. The pass-through branch stays as it is. Tests should cover a container input whose adaptor throws a non-pass-through exception and expect StatusRollup to hold ExceptionDuringRequest. A function-instance input should still end up with a single status parameter.